In the bulk data-exchange dialog's row class, the private flag that records whether a tag is remote is called isChecked. That name reads like a UI checkbox state and misleads anyone reading the code. It should be named for what it actually holds, with no change in behaviour.

The nested row class stores several readonly fields. One of them is the boolean isChecked, which the constructor sets to true only when tag is non-null and tag.IsRemoteTag is true. The only place that reads it in this class is the IsRemoteTag() accessor. The name suggests a checkbox selection, but the value has nothing to do with user checking; it is purely "this row's tag is remote". I want to rename the field to isRemoteTag so the storage matches its accessor.

Renaming the accessor instead, or adding a comment, would leave the mismatch in place. The field is private and readonly, so the rename stays local. It touches the declaration, which sits in the other part of the partial class, plus the constructor assignment and IsRemoteTag(). IsManualConsume and the other accessors stay as they are. The null-tag case still yields false. Behaviour tests of IsRemoteTag() for null, remote and non-remote tags should keep passing unchanged.